Setting up the store test scene in Start is repetitive and fragile. Each script is placed on a fresh scene object and then reached again by a hard-coded index into scene. Adding or reordering scripts means renumbering indexes. The setup should read as one line per script, with no positional bookkeeping.

Right now Start clears scene. It then repeats a three-step pattern three times: add a new GameObject, index into scene at 0, 1 or 2, and call AddComponent on it. It does this for AndroidInApps, MenuGUI_FT (setting IamIn to "store") and Store_Integer. The indexes only work because nothing else is added in between. Insert or move one entry and the wrong object gets the component. I'll pull the pattern into a small generic helper constrained to Component with new(). It creates the GameObject, appends it to scene and returns the added component. The caller keeps the typed reference directly instead of looking it up by position, which also removes the temporary index reads.

The order of additions stays the same, so the later SendMessage("Start") loop over scene still visits objects in that order. Store_Integer is still returned with its buttons wired. The constraint should match what AddComponent already requires; I probably need to check its declared constraint. A test should confirm scene holds three objects in the same order and IamIn is "store". It should also confirm the returned store carries the three buttons at 0, 100 and 200.